The test suites each carry their own copy of the same player steps. Examples are waiting for the tutorial to end, checking whether a sound is playing, and tapping into an area or dragging an inventory item. The copies drift apart and some tests reach into other test classes for these helpers. I want one shared place for these player actions, and the deco tests should use it like the rest.

Right now the deco tests wait out the tutorial inline with `Assert.True(Example.RunUntil(() => !Example.tutorial.IsActive))` in three places. DayTests, MinigameTests, ClipboardTests and StoreTests do the same inline. StartTests keeps a private `FinishTutorial` and a private `Playing`, ClipboardTests has its own `Playing`, and StoreTests has a private `Play` that starts a save and then waits. MinigameTests borrows `Enter` and `Drop` from CareTests, which ties one test class to another's internals. I'm gathering all of these into a static `Player` class as the one shared home.

In this file the change is small: each inline wait becomes `Player.FinishTutorial()`. The assertion stays the same, so the tests' behaviour shouldn't move. I keep `Example.Start(m_Save)` separate where something else runs between the start and the end of the tutorial. In the second test, a handler is attached first. In the third, the count of new items is checked before the tutorial ends. `Player.Play` would fold those steps together and lose that ordering. CareTests still needs a look, since its `Enter`/`Drop` probably now duplicate the shared ones.